In the results screen menu state, the field that holds the "TIMES BOLD 18" GUI style is called mStyle2. That name says nothing about what the style is or why it differs from m_GuiStyle. Anyone reading the results drawing code has to go back to where it is assigned to learn which font the labels, values and continue-button text use. Please give this field a name that says which skin style it holds, so the drawing code is clear on its own. Nothing on screen should change: same labels, same alignments, same positions.

Right now the results state keeps two styles. One is m_GuiStyle, whose alignment it saves into mOldTextAnchor and sets to UpperCenter. The other is a private GUIStyle field named mStyle2, assigned from m_Menu.m_GuiSkin.GetStyle("TIMES BOLD 18"). The drawing routine leans on mStyle2 heavily. It sets MiddleLeft and draws the five captions for moves, time, undo, in-game score and stars. Then it sets MiddleRight and draws the four numeric values, which are right-aligned against the 716.8 edge. It sets UpperCenter before the continue-button label is drawn with a modified alpha. Finally that same style draws the continue-button text.

Nothing is functionally broken here; the problem is readability. "mStyle2" only tells you there is a second style. Each time it is passed to GUI.Label, the reader has to go back to the initialisation to learn it is the Times bold 18 skin entry. A name that mirrors the skin key answers that directly at every call site.

I considered naming it after its role instead, something like "results text style". But this one style does three jobs: left-aligned captions, right-aligned values, and centred button text. No single role name fits all of them. Naming it after the skin entry is accurate whatever it is used for. It also matches the string passed to GetStyle, so searching for either one finds the other. I'll keep the existing "m" prefix convention that mStyle2 and mOldTextAnchor use, rather than switch to the "m_" form used by m_GuiStyle. That limits the change to the identifier itself.

The rename covers the declaration, where it is initialised to null, and the assignment from the skin. It also covers the three alignment writes and every GUI.Label call that passes the style. The field is private, so other classes should not refer to it. Still, I'll do a project-wide search for mStyle2 to be sure nothing else does, for example a subclass or a reflection lookup. Some other menu states probably use similar generic style names. They may deserve the same treatment, but that is separate work.

One behaviour should stay exactly as it is. The style object comes from the shared skin, and this code changes its alignment in place. The last write leaves it at UpperCenter. Unlike m_GuiStyle, whose alignment is saved in mOldTextAnchor, nothing in this code saves this style's original alignment. So other menus that fetch the same skin style may see whatever alignment it was left with. The rename must not change the order or values of these alignment writes. Fixing that aliasing, if it matters, belongs in its own change.

There is no logic to test beyond the code still compiling. The useful check is visual: open the results screen after finishing a game. Captions should still be left-aligned and values right-aligned in the same rows. The stars should still be drawn from the right, and the continue text should be centred with its pulsing alpha. If there is any snapshot or screenshot comparison for menu states, it should show no difference.